The configurator's option selector renderer is out of step with the current option model. It decides checkbox-versus-radio rendering from a select mode that no longer fits: sections in Popup select mode should render checkboxes and drop radio grouping. The preview-text script also reads option ids and property values through members that don't match the current option and property types. It should pick "$PreviewDetails" over "$PreviewText" and emit ids matching the rendered selectors. Otherwise previews and selection behaviour break for configurator users.

Right now the selector sets asCheckbox when the section is multi-select, when its SelectMode equals CategorySelectMode.Multiple, or when it has joined merge categories. Everything else gets radio buttons named by the section id. The mode that should force checkboxes is Popup, so I am switching that comparison and the comment above it. The grid renderer makes the same checkbox decision and needs the same switch, or the two views will disagree for one section. The other two conditions stay as they are.

The preview block builds previewTexts by resolving "$PreviewDetails" and falling back to "$PreviewText", then writes one rvw call per option. Option lookup is moving onto the option class as ResolvePropertyValue. It returns the OptionProp, or null, matched by property id with case ignored. So the text comes from that prop's Value, not Data, and the id comes from the option's Id, not OptionId. I'm keeping the null-conditional chain, so an option with neither property still yields null, and the write falls back to an empty string. The id prefix logic stays: the section's OptionIdPrefix when Id is non-null, '\0' otherwise. That has to keep matching what renderSelector produces, and I should still confirm the selector side builds its ids from the same member.

A test should pin down four things. A Popup-mode section renders checkboxes without a shared name, and a plain single-select section still renders named radios. "$PreviewDetails" wins when both properties exist, and a differently cased property id still resolves. Each rvw call carries the prefixed client id, with JavaScript-encoded text. When no option has preview text, no preview calls are written at all.